The admin login has its name and password written into the controller. Logging in does not persist anything, so the product and product-detail admin pages can be reached by anyone who knows the URL. The invoice page lists every customer's orders instead of only the signed-in customer's. Posting a product detail with an unknown id/colour pair fails inside the cart code. All four need fixing before this can be deployed.

Right now `Dashboard(AdminLog al)` compares the posted form against a name and password set inline in the action. A match only redirects, and nothing is stored. So `ProductsController` and `Prd_DetailsController` have nothing to check against. I'll read the expected values from `WebConfigurationManager.AppSettings` using "AdminName" and "AdminPassword" keys, which still need adding to Web.config. On a match I'll set `Session["admin"]`. A small `AuthorizeAttribute` subclass that checks that session value can then guard both admin controllers at class level, so no per-action checks are needed. One thing to watch: if the config keys are missing, both expected values come back null. A form posted with empty fields should probably not match, and I need to confirm how the model binder fills them.

`Invoice` loads every `Order_Master` with its customer. I'll filter on `Customer.email` against `Session["email"]`. The customer login probably sets that key, but it still needs checking. If there is no session, the email is null and the filter would match customers with a null email, which deserves a look. In `Product_Details`, `FirstOrDefault` can return null and gets passed straight into `Cart(...)`. I'll return `HttpNotFound()` first.

Tests should cover these cases:
- admin controllers reject requests without the session key and allow them after a correct login
- a customer's invoice shows only their own orders
- an unknown product id or colour returns 404